The term row in the character selection preview builds its benefit and event strings in locals named just `b` and `e`. Nearby preview and listing code has similarly terse names. Give these descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the term row's setup, when a term is present, each of two loops builds a comma-separated string. One goes over `term.benefits` and the other over `term.events`. Each appends `", "` only while `i < Count-1`, so there is no trailing separator, and the result goes into `_benefits.text` or `_events.text`. The accumulators are called `b` and `e`, which tells a reader nothing, and `e` easily reads as an exception or event argument. I am renaming them to `benefitNames` and `eventNames`. I am not reworking the loops into a join helper, because this is meant to be a pure readability pass.

The same cleanup applies in the preview sheet, where `c`, `w` and `t` become `contact`, `weapon` and `term`. It also applies in the listing VC, where `display_succeed` becomes `onReadyCallback`. All of these are local renames, so nothing outside these methods needs to change. No new test is needed. The existing join behaviour, including empty lists and the missing trailing comma, should stay exactly the same.